Response graphs can be built from a graph view supplied by the session, the detection or the selection, but the remote-fit data cannot act as such a source. Remote fit should be usable as a graph-view provider like the others, so its graphs can show a side's response. This work adds new facade types to the Data namespace, and the remote-fit code must keep building alongside them.

RemFitData today implements only BaseData and IRemFitDataInternal. The new ResponseGraphData picks a provider and casts it to IGraphViewProviderDataInternal, then calls GetDisposableBlGraphView(graphType, side, null). RemFitData has to declare that interface so it can be used as a provider in the same way. I still need to check whether RemFitData already has a matching GetDisposableBlGraphView. If it does not, I have to add one that passes a side's graph view through from the business layer. The caller owns and disposes whatever that method returns.

The other problem is name clashes. A new public IRemFitFlowController extends IFlowController inside Evvonex.Gui.BLFacade.V01.Data, and ISessionData uses IFlowController too. So the plain name in the RemFitFlowController constructor probably now resolves to the facade interface, not the business-layer one that the base FlowController expects. I qualify it as Evvonex.Flowcontroller.IFlowController, as EndSessionFlowController does. Bare Convert.Date is probably ambiguous for the same kind of reason, so I write V01.Convert.Date in both places. That does not change the formatting.

A test should check two things. A response graph can be made from remote-fit data for each side, and IsAvailable is true only when the business layer returns a view. Also, disposing the graph data releases that view.